The attribute enum used throughout the game is nested inside the MyConst constants class. Every caller has to spell it as MyConst.EnumAttribute, so the constants class doubles as a namespace for types. We want the attribute enum available at top level, like the other game enums. The gacha screen's pick-up card attribute label should keep working, reading it directly.

In ScreenGachaController, the switch on picUpCard.attribute compares against (int)MyConst.EnumAttribute values to set attributeText and attributeTextShadow to 火, 水, 風, 火水, 水風, 風火 or 全. Any other value leaves the previous text in place. The enum is being lifted out of MyConst to stand alone, matching the other standalone enums that sit beside it. Once that happens, the nested qualification no longer compiles. The battle controllers already cast to plain EnumAttribute, so this screen has to follow.

I only change the qualifier on each case label. The label texts, the fall-through behaviour and the int cast stay exactly as they are. The numeric values of the members have to stay identical in the moved enum, or the stored attribute ints would map to the wrong labels. I should check that the standalone enum keeps Fire through FireWaterWind with the same numbers. I also need to search the project for any remaining MyConst.EnumAttribute references. A simple test should cover each attribute value producing its expected label, plus an unknown value leaving the earlier text untouched.